The app's details screen can show only a few kinds of content: lists, videos and web pages. A page of widgets, an image, an audio file, a downloadable file or a contact card falls through to the unknown-content view. As a result, users cannot read or open much of what the app delivers. Each of these kinds should be shown in its own proper view on the details screen, the same way lists, videos and web pages are now.

The details page resolves its content view model through the container. The registration block loops over a fixed array of view model types and registers each as a transient keyed by itself. Only ListContentParentViewModel, VideoContentViewModel and WebContentViewModel of the content kinds are in that array. Once the details page learns to map ContentType.Page and the other kinds to their view models, resolving PageContentViewModel, ImageContentViewModel, AudioContentViewModel, ContentFileViewModel or ContactDataViewModel would fail. That is because none of them is registered. I add those five to the array, which is the simplest path for types whose constructors the container can satisfy. ContactDataViewModel lives under ZendaLio.Portable.Models, so I qualify it fully.

FileContentViewModel is different. Its constructor takes a leading argument, probably the content URL, that the container cannot supply. Like the other content view models, it should get its URL later from Init. So I register it with a factory that passes null for that argument and retrieves ISecureCacheService and IAnalyticsService from the container. I still need to check that the constructor tolerates null there and that Init really sets the URL before use. The page also has to tell the file view about appearing and disappearing, so the cached file is removed on leaving. AppDetailsPage now needs IChangeableCommandFactory and ILocalisationService, so its registration and call sites need a look. A test should resolve each new view model from the built container, and confirm FileContentViewModel resolves without a URL.